The service never connects to the OkeOke brand-app platform, so kiosk and app orders placed there never reach the restaurant. When the `brandappapi` setting is filled in, the service should connect on startup, take in platform jobs as orders and reconnect if the link drops. When the setting is empty, nothing should change.

On start the service builds the MySQL connection string from the `DBname` setting and runs the `WebServer` on port 4546, and that is all. The okeoke websocket client exists with its reconnect logic, but nothing in the service creates it, so its connection loop never runs. I want to read `brandappapi` through `beallitas` in the constructor, store it in the `brandappapi` field, and create the client only when the value is non-empty. Sites without the platform then make no outbound connection at all. I keep a reference in a new field so the object is not left loose. I still need to check whether OnStop should close it.

The client's URI should come from a `brandappurl` setting, with the current address as the default, so a test can point it at a local stub. A test should check four things: the login message carries the configured uuid, both job IDs come back in a single confirmJobs, two orders end up in `asztal_rendeles`, and after the stub restarts a second login arrives while the service is still running.